Bookmark navigation in the event log grid breaks in two common situations when the selected row is not bookmarked. If no filter has ever been applied, moving to the next or previous bookmark fails with an exception instead of working on the full log. If a filter is active and the selected row is hidden by it, navigation also throws. Users should be able to jump between bookmarks with or without a filter. When the selected row is not in the visible data, "next" should start from the top and "previous" should leave the selection as it is.

When the active item is not bookmarked, both the next and the previous navigator snapshot FilteredEventLogData into a list. They locate the active row by LogDataItemID with Single and take its index. The next navigator then skips past that index to find the first bookmark. The previous navigator takes the rows above it and picks the last bookmark. This rests on two assumptions. FilteredEventLogData must be non-null, or ToList throws. The active row must appear exactly once in the filtered view, or Single throws. Neither holds reliably: the filtered collection is probably null until a filter is applied, and a filter can hide the row that is currently selected.

For the missing-filter case, I'll read from FilteredEventLogData, falling back to EventLogData when it is null. The user is then viewing the whole log, so the full data is the right thing to search. I also want the Skip and Take calls to run on the list I already built rather than on FilteredEventLogData again. Otherwise the fallback would be undone, and the position and the search could be based on two different collections.

For the absent-row case, I'll switch Single to SingleOrDefault. A missing row then yields null, and IndexOf returns -1. In the next navigator, adding one gives zero, so Skip(0) searches from the top, which is a sensible start when the user's row isn't visible. In the previous navigator, Take(-1) yields nothing, so no previous bookmark is found and the active item stays as it is. I would rather not guess a starting point there. I considered searching from the bottom for "previous" to mirror "next". Leaving the selection unchanged is the smaller behaviour change, and it is easy to state in the summary. SingleOrDefault still throws if the ID appears more than once, so the comments need to say "not more than once" instead of "exactly once". One thing to check is whether these collections can ever hold null entries, since IndexOf(null) would then match one. That seems unlikely.

The comment in the next navigator and the XML summary on PreviousBookMarkNavigator both describe the old preconditions, so they need updating to match. The bookmarked-active branches are a separate path and still need a look to see whether they have similar assumptions, but this change covers only the non-bookmarked path.

Tests should cover these cases:
- With FilteredEventLogData null and an unbookmarked active row, next and previous find the neighbouring bookmarks in EventLogData.
- With a filter that excludes the active row, next selects the first bookmarked row of the filtered view.
- In that same setup, previous leaves ActiveEventLogDataItem unchanged.
- The ordinary case, where the active row is in the filtered view, still finds the nearest bookmark after and before it.